The shared controllers code does not compile. The add accessors on the DatabaseChanged and DataScienceCacheFieldChanged events try to return a value, which C# does not allow in an event accessor. The Wi-Fi check in the view-limit logic compares against an enum member that does not match the type ConnectionInfo reports. The file should build again and behave as intended: Wi-Fi picks the Wi-Fi view limit, and every other connection type picks the mobile-data limit.

Right now both event add accessors return the result of EventRegistrationTokenTable.AddEventHandler. An event add accessor returns void, so the compiler rejects these lines. The remove accessors already just call RemoveEventHandler, so the fix is to make add match that: call AddEventHandler and drop the returned token. Nothing in these accessors uses the token, so subscribe and unsubscribe work as before. The same pattern shows up in the other controller files that change with this one, and they get the same fix. Diagnostic there switches to plain += and -=, which I only need to keep in line with, not repeat here.

The second problem is the Wi-Fi branch. It compares ConnectionInfo(m_nameSpace).ConnectionType with ConnectionType.WiFi. The property is probably typed as ConfigConnectionType, so the correct member is ConfigConnectionType.WIFI. I still need to check that enum to confirm the property type and the member name. The comment says unknown types must fall to the mobile limit, and the else branch already does that, so an equality check against the Wi-Fi member alone is right; no wider mapping is needed. A test should pin down that a Wi-Fi connection calls GetSdkVisionReportAsDictionary with m_parameters.WifiViewLimit, and that a cellular or unknown connection takes the mobile-data branch. It should also check that adding and then removing a handler on both events still works.